In the reborn window, the loop over the level's pickup drops names its loop variable `obj`. That reads badly next to `itemObj` and `itemDB` in the same block, and it hides what the value is. The loop should say plainly that each element is a pickup, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks `HKGuanQiaPlay.Instance.data.PickUpDraops` with a variable called `obj`. It uses `obj.id` to look up `itemDB` through `HKItemDataManager`. For money-kind items it adds `obj.id` and `obj.num` into `treasureData`. For the others it passes them to `item.SetShowInfo`. Sitting next to `itemObj`, which is a GameObject, the bare `obj` is easy to confuse with it. The comment about the row taking its id and num "from the pickup" also points at a value the code never names as a pickup. Renaming the variable to `pickUp` makes the comment and the code agree.

This is a pure rename inside one foreach. I will not touch the misspelled `PickUpDraops` or the `ItemKind_moneny` enum name, because those live outside this method and renaming them would spread across the project. The existing note that `Dictionary.Add` throws on a duplicate id stays as it is; that is separate from this task. I need to update every use of `obj` in the loop body: the lookup, the treasure add, and the `SetShowInfo` call. The `else` branch between these probably does not reference the loop variable, but I should check it. No tests need to change, since behaviour is identical. A compile check is enough.